Timer calls in the alarm view model pass a bare -1 for due time and period. That leaves readers to decode "stop" or "no repeat" from a magic number, and a comment even has to explain it. The calls should read clearly without changing timing behaviour. The chart timer elsewhere should follow the same convention.

The alarm view model creates flashUpdateTimer and drives it with Change calls that use a literal -1 in three places. When alarms already exist at creation, it schedules a one-shot after 100 ms. It fires immediately with a due time of 0 when the first alarm arrives and index 0 is set. It stops with -1 for both arguments once the list empties. In System.Threading.Timer, -1 means infinite, so every period of -1 makes the timer one-shot, and the callback probably re-arms it. I want Timeout.Infinite in place of each -1. The value is the same, so behaviour doesn't change, and the intent becomes readable.

The comment that says due time -1 stops the timer would then name a literal that no longer appears, so it probably needs rewording. The plot timer in the charting view model builds with a -1 period and gets the same substitution. I'd also check whether the flash callback re-arms with -1 and should match. No new test is needed beyond confirming that flashing starts, cycles and stops as before.